The activity enums now use one shared vocabulary. Calculation modes are FixedWorkload and FixedDuration. Scheduling kinds include AutomaticScheduling, NoScheduling and ControlFlowOnlyScheduling. Restrictions use the "Not" form, such as StartNotEarlierThan, plus AsSoonAsPossible and AsLateAsPossible. The activity service still refers to the old member names (Effort, Duration, SubActivityAggregated, Schedulable, StartFlexible, FinishFlexible, StartNoEarlierThan and so on), so it no longer matches the enums the rest of the scheduling code uses. Please bring the service's activity creation, editing, rescheduling and resource dialog logic in line with the new names, without changing what users see.

The service reads the activity enums in five places. It sets a default calculation mode when an activity is created without a project. It resets restriction and calculation mode for activities that are not automatically scheduled. It checks which restriction kinds require a restriction date. It picks a date scheduler from the old restriction and old calculation mode. The resource dialog also uses a scheduling kind to decide whether it is read-only. All of these still use names that the related lifecycle, scheduling and network-plan code has already moved away from.

The mapping I am applying is as follows. Effort becomes FixedWorkload and Duration becomes FixedDuration. SubActivityAggregated and Schedulable both become AutomaticScheduling. StartFlexible becomes AsSoonAsPossible and FinishFlexible becomes AsLateAsPossible. The "No" restriction kinds take the "Not" spelling. This matches how the other services now read the enums. For example, the post-scheduling fallback there sets AsSoonAsPossible together with FixedDuration, which is the same pair this service assigns to non-automatic activities. I am keeping every `== FixedWorkload` argument passed to the Single*ActivityDateScheduler constructors exactly parallel to the old `== Effort` checks. I don't want to restructure the scheduler selection, because the point is the vocabulary, not the behaviour.

Two spots need a closer look after the rename, because the old names were distinct but the new ones are not. First, both former scheduling kinds in the non-schedulable check map to AutomaticScheduling. The condition becomes the same comparison written twice, which is harmless but redundant. I want to confirm whether a second kind, possibly ControlFlowOnlyScheduling, was meant to be there before I treat this as final.

Second, the list of restrictions that demand a restriction date now contains AsSoonAsPossible and AsLateAsPossible. The same method assigns AsSoonAsPossible as the reset value for non-automatic activities just above. So the `RestrictionDate.HasValue` branch may now be reached for the default restriction. I need to check what that branch does with a missing date, so that plain ASAP edits don't start failing or picking up a date unexpectedly.

Beyond this file, the enum declarations and any serialized or persisted values probably need attention. If these enums are stored by name or mapped to UI strings, old data or view models could break. The view-data constants such as ActivityCalculationKind stay as they are. The dialog's read-only rule should still read as "automatically scheduled parent with children, or no write access".

Tests should cover several cases. A new activity without a project defaults to FixedWorkload. A non-automatically scheduled activity ends up with AsSoonAsPossible and FixedDuration after an update. An activity with a StartNotEarlierThan or FinishNotLaterThan restriction and no date goes through the restriction-date path. For the restriction-change and DurationRive cases, an old AsSoonAsPossible restriction selects the start scheduler and anything else selects the end or duration scheduler, with the recalculation flag true only for FixedWorkload. The resource dialog is read-only for an AutomaticScheduling parent that has child activities, and editable for a leaf activity when the user has write access.